Hashing a weighing target throws a NullReferenceException when its upper or lower tolerance is unset, even though a missing tolerance is a valid state. Hashing should cope with missing tolerances the same way it already copes with a missing custom unit, so these objects can go into dictionaries and sets.

GetHashCode starts from _targetWeight.GetHashCode() and folds in the other fields with the usual multiply-by-397 and XOR pattern. _customUnit is already guarded with a null check that puts in 0. _upperTargetTolerance and _lowerTargetTolerance are called directly, so an instance whose tolerance is null throws as soon as it is hashed. The doc comment even says all three weights are assumed non-null, and that assumption is what fails.

I'll guard both tolerances with the same pattern the custom unit uses, so null contributes 0. That keeps the hash formula and field order as they are and matches the existing style. _targetWeight stays unguarded, and I'll reword the comment so it says only the target weight is assumed non-null. Equals still needs a look: if it dereferences the tolerances too, it should be made null-tolerant the same way. A test should hash instances with null upper and lower tolerances without throwing, and check that two equal instances with null tolerances give the same hash.